The three device-scanning loops that walk mixer destinations are hard to read and easy to get wrong. They pass a bare 0 as the line-info flag and compare the line's dwType against bare 1 and 2, with comments explaining what each number means. Readers have to remember the Windows mixer constants to tell which destination counts as playback or capture. I want these loops to say what they mean in the code itself, using the mixer API's named values, so that reviewers can check the device pairing directly. Detection results must not change.

Each of the three loops walks from 0 up to mc.cDestinations. It sets dwDestination to j and dwSource to 0, then calls AudioMixerHelper.GetLineInfo with a flags argument of 0. After that it tests mixerline.dwType against the literals 2 and 1. In the first loop, 2 sets got_playback and 1 sets got_capture. In the other two loops, 2 sets got_speaker and 1 sets got_wavein. Nothing in the loop says that 0 means "query by destination index", or that 1 and 2 are target types. The comments repeat the numbers rather than explain them. The loop bound also carries an (int) cast on cDestinations, which adds noise.

AudioMixerHelper already exposes MIXER_GETLINEINFOF_DESTINATION, MIXERLINE_TARGETTYPE_WAVEOUT and MIXERLINE_TARGETTYPE_WAVEIN, so I will use those rather than add local constants or an enum. To keep behavior the same, the value I substitute must equal the literal it replaces. I expect the destination flag to be 0, WAVEOUT to be 1 and WAVEIN to be 2, matching the Windows API, but I need to confirm this in the helper before I rely on it. That means the literal 2 becomes WAVEIN and 1 becomes WAVEOUT, even where the flag being set is called got_playback or got_speaker. Naming the values makes that pairing visible. Whether the pairing is right is a separate question that still needs its own look. This change only makes the code say what it already does and does not alter which flag gets set.

For the loop bound, I am dropping the cast. If cDestinations is declared as int, the cast does nothing. If it is unsigned, comparing it with an int j still compiles, because C# widens both sides, and the bound is the same for any realistic count. I should check the field's type in the struct declaration. The existing comments stay as they are. They still describe which dwType value sets which flag, and they explain where each loop stops scanning.

A test should fix behavior to what it is now. One approach is a fake or recorded set of mixer destinations with types 1, 2 and something else. The test would assert that each loop sets the same flags and stops at the same destination as before. A simpler check would assert the numeric values of the three helper constants, so that any later drift shows up right away.